Time-space skill tuning numbers such as D4C clone count, damage scales, uses per floor, Mirror Domain radii and durations, and 4D timings are hard-coded in many places. This makes balancing them error-prone. The echo's follow-start distance is one of them. I want all these values tunable from one central place, with current behaviour kept the same.

In the follow branch, a non-flanking echo compares goal.sqrMagnitude against a threshold. For a D4C echo that threshold is the literal 10.240001, which is roughly 3.2 squared written as a float. Other echoes use 7, and flanking uses .16. It only starts walking, and so can trigger Recall when the line to Source is blocked, once it is beyond that squared distance. The literal hides its meaning, and it has to move along with the other D4C numbers now being gathered in TimeSpaceConfig: clone count, damage scales, leash distance and uses per floor.

I'll store the setting as a plain distance, D4CFollowStartDist, and square it where it is used. That keeps it readable to designers and matches how maxControl is squared in the controller, rather than storing a pre-squared magic value. Squaring at runtime may differ from 10.240001 in the last float bit, which is negligible. The flank and non-D4C thresholds stay as they are. A test should place a D4C echo just inside and just outside the configured distance and check that Walk stays zero or becomes the normalized goal.